The ANTLR-generated tree parsers and the emitter for the WScript grammar test node types against bare integers such as 9, 10, 22, 61, 64, 113, 126 and 3 in their switch cases and if conditions. Nobody can read these without looking up the token table. Worse, when the grammar's token numbering shifts, the numbers go stale and the branches quietly match the wrong nodes. Every type test should use the named token constants the grammar already defines, so the code reads clearly and holds up if the grammar is regenerated or tokens are reordered.

In the emitter, the statement dispatch and procedureStatement branch on raw numbers. Case 9 and 10 send a node to procedureStatement, 126 goes to @set, and 113 goes to stringlit. The syntactic predicates check _t.Type == 9, the optional-parameter switch checks 22 against 3, 9, 61 and 64, and the array-args switch checks 61 and 64. Matching these against the calls they guard, 9 is PROC_CALL, 10 is INSTANTIATION_CALL, 22 is ARGLIST, 61 and 64 are LBRACK and LBRACK2, 113 is STRING_LITERAL, 126 is SET, and 3 is NULL_TREE_LOOKAHEAD. Some neighbouring cases in the same switches already use names like PLACEHOLDER, IDENT and EQUAL, so the files mix the two styles. That suggests the numbers were emitted wherever a symbol wasn't in scope, or got pasted in by hand.

I'll replace the numbers with the constants. The other way would be to leave them and add comments naming each token, but that doesn't protect against renumbering, and the comments would drift just like the numbers. The constants are probably already reachable in these partial classes through the generated token-types definitions. I still need to confirm that each name resolves in every class, including the emitter and WScriptTreeParserSuper, and that none of them collides with a rule method. SET is one to check, because the rule method is spelled @set. NULL_TREE_LOOKAHEAD is used bare in some places and as Token.NULL_TREE_LOOKAHEAD in another parser, so it must resolve wherever I write it unqualified.

Getting each mapping right is the main risk. The values have to be checked against the token table, not guessed from context. In the statement list of ifStatement, 48 through 51 should map to VAR2, MULTIASSIGN, CS_INCLUDE and SET_OPTVAR, and 134 and 137 to PROCEDURE_LIT and FUNCTION_LIT. C# rejects duplicate case labels, so if two numbers wrongly map to the same name, that switch will fail to compile. A mapping to a wrong but unused name would compile fine, though, so each one still needs the table check. The change has to cover the ifStatement parser, the super tree parser's expression, type and declaration switches, and the other procedureStatement copy. Any further generated parsers should be swept too.

Behaviour should not change at all. A test should run a corpus of scripts through parsing and emission before and after, and confirm the output is identical. It should include procedure calls with and without argument lists and array indexing, instantiation calls, set expressions, and string literals. A test should also assert each constant's value against the token table, so a later regeneration that shifts numbers shows up immediately.